In the personal centre, searching customers by name and then going to the next page shows the unfiltered list: the search is dropped as soon as you page. The same happens in the customer pickers. Paging through search results should keep showing only the customers that match, so people can browse a long filtered list without losing the filter.

Today the previous and next page handlers in PersonHomePanel call personalGetCustomerClients with string.Empty, so only the first page honours the search. The search button also sends page 1 without resetting pageIndex. That means a later NextPage steps from wherever paging had reached, not from page 1. SelectCutomerPanel and SingleSelectCustomerPanel have the same empty-string paging calls, so I'll fix all three together. One option is to read searchInput.text when paging. I prefer to remember the key in a searchKey field when a search is actually sent. Otherwise, text edited but not yet searched would quietly change what page 2 means. So the search action, or each keystroke in the pickers, stores the key and sets pageIndex to 1. The customer-management button and the pickers' open path clear the key so the full list comes back.

The test creates one "Other" customer and eleven "Paged" ones. It then searches "Paged" and pages forward. With a page size of 10, the second page of a filtered result should hold just one row, probably Paged0 if the newest come first. If "Other" or anything unfiltered shows up, or there is more than that one row, the filter was lost on paging.